After a node is created on demand by asking the graph for an ID it does not have yet, later lookups by ID can miss existing nodes or create duplicates. The graph should keep every node findable by its ID, however nodes are added.

GetNode looks up the ID with BinarySearch under nNodeComparer. On a miss, it calls AddNode, which appends the node with alNodes.Add under a free ID. GetNode then overwrites that ID with the requested one and leaves the node where it was appended. Every AddNode overload also just appends. So the list stops being sorted by ID, and both BinarySearch here and GetFreeID, which relies on the same order, can give wrong answers. Asking for 1, then 5, then 3 can leave 3 after 5, so the next request for 3 may create a second node.

My fix is to make every add insert at the complement of BinarySearch. In GetNode, I take the mutex, remove the node AddNode just placed, set its ID and insert it at ~iIndex. That index was computed before AddNode ran. Removing the temporary node should restore the list it was computed on, so the index stays valid as long as nothing else adds nodes in between. That gap probably needs a closer look, because AddNode releases the mutex before GetNode takes it again. The node also briefly carries the free ID while AddNode refreshes.

The test should request IDs out of order, with repeats, and check that GetNode(1) returns the same instance. It should also check that a fresh AddNode takes 4, that AddEdge on existing IDs creates nothing new, and that the IDs end up ordered as 1, 3, 4, 5.